The BCtl write path for invoice attachments binds the FICHERO blob with an "@" parameter marker, while write() uses ":". The class comments also describe the BCtl methods as targeting a second database dialect. The blob update should use the same marker as write() so attachment contents are stored correctly, and the comments should state that BCtl methods are the variants used by the BCtl controllers.

The BCtl write method in Net07FacturasArchivosDataBase runs the insert and then, if FICHERO is not null, updates the FICHERO column. For that update it builds "update NET07FACTURASARCHIVOS set FICHERO=@FICHERO where …" and puts the bytes in the parameter dictionary under "@FICHERO". Its own comment says this is the same as write() except for the "@" marker. The class summary and the code-assignment method's summary also call BCtl a different database dialect. I read BCtl as just the variants the BCtl controllers call, so the "@" marker is probably the mismatch that keeps the blob from being bound. Swapping the connection or adding per-dialect marker handling would build on a premise I think is wrong. The direct fix is to use ":FICHERO" in both the SQL text and the dictionary key, so they stay in sync as in write().

Only the marker changes. The insert, the null check on FICHERO and getWhereCondition() stay as they are. I'll also rewrite the three comments: the class summary, the inline comment before the update, and the code-assignment summary, which should now point to writeBCtl rather than "the other dialect". Any other BCtl methods that build "@" parameters still need a look. A test should save an attachment through the BCtl path, then read FICHERO back and check that it matches byte for byte. A second case should save with a null FICHERO and confirm no update runs.